When the "Chiama CUP" popup is opened again after the user has called a different ULSS, the call goes to the previously tapped ULSS rather than the user's saved default CUP. Each time the popup opens it should start from the saved default.

When the call popup is set up for a visit, the view clears every ULSS in `chiamaCupVM.ListaAziende` whose `Selezionato` flag is true, then restores the default from `Store` when a "CUP" entry exists for the fiscal code. The tap that picks a number to call probably sets `SelezionatoChiamata`, and nothing clears that flag. So a choice made in an earlier popup outlives closing it, and the next "Chiama" uses it instead of the restored default. The fix is to clear both flags in that same reset, widening its filter to match either one. That keeps a single place where per-popup state is wiped. Special-casing the restore step would leave stale state elsewhere.

The test should seed a stored CUP default first. It then taps Belluno and checks the dial to 0437000100. It closes the popup, goes back, reopens "Chiama CUP" without tapping any ULSS, and checks that the call goes to 0439000100, the stored default.